Today, setting the wire usage kind property to null stores an empty member name, and reading the property back then throws because that empty name cannot be parsed. A null that is written should come back as null on read, so round-tripping an unset value works.

At present the getter finds the type name inside RdfResource, skips past it plus a one-character separator, and hands the rest to System.Enum.Parse, ignoring case. The setter builds RdfResource from a prefix, GetType().Name, a separator and the value itself. When the value is null, that concatenation leaves nothing after the separator. Enum.Parse then gets an empty string and throws, so a property that accepts null in its setter cannot be read back.

I'll pull the substring into a local and return a null WireUsageKindEnum? when it is empty, parsing only otherwise. I prefer this to changing the setter, because RdfResource values that already end in an empty name still need to read cleanly. A name that is not empty but matches no member still throws, as the existing comment says, and I leave that alone. The setter comment should now say that reads return null. A test should set the property to null and expect null back, and round-trip a real member in different casing.